The function picker dialog and the controller window still use the designer's default control names, listView1 and label41. These names say nothing about what the controls hold: the list of functions to pick from, and the gamepad connection status. The code is harder to read, and the UI tests that look controls up by name depend on these meaningless strings. Both controls should get descriptive names, in code and in their Name property, with no change in behaviour.

In the Grabfunction form, everything goes through listView1. Fillwithfunctions builds one row per entry in Pluginmain.buttonsdetails, and any exception from Add is swallowed. Selectfunctionrowbycodenumber walks the items and compares the first subitem's text with the code, converted by Convert.ToString. The load path then selects and scrolls to the matching row, or to row 0 when nothing matches. The getter returns Convert.ToInt32 of the first selected item's text and gives 0 when that fails. All of this is fine. The only problem is the name, which tells a reader nothing about the control.

I'll rename the field to lvFunctions and also change its Name property in InitializeComponent. Changing only the field would be the smaller edit, but the tests find controls by their Name string. A field and a Name that disagree would confuse anyone looking the control up. So the designer code, the Controls.Add call and the test lookup all move together. The same goes for label41 on the controller form, which becomes lblConnection. The places that set it red or green, with the "Gamepad is not connected" and "Gamepad is connected" texts, need the new name too, and so does the test that waits on that text. Any other references, such as resource entries keyed on the old names, still need a look.

While I'm in this file, I'll drop the temporary subitem variable in the lookup and the redundant ToString on Text. Neither changes behaviour. Tests should still show that the picker's item count equals the number of button descriptions and that the preselected row reads "513". They should also show that the status label, found by its new name, reports "Gamepad is not connected".